The retry test in SelectTests is flaky. After tapping "Again" on the defeat screen, it sometimes checks the request count before the second fight request has been logged. That fails the test for no real reason. The test should wait reliably for the retried fight to start.

Right now, after tapping "Again", the test waits only until the screen contains "actor Slime001 ". Then it asserts once that the log holds exactly two "request ReqDestinyFightMessage" entries. The problem is that the lost fight's screen still shows Slime001 until the level loads again, so the wait can pass at once. The count assertion then runs while the log has only the first request. That is a race in the test, not a bug in the retry flow.

I fold both checks into the single RunUntil predicate with the same 3000 budget. It waits until the regex count equals 2 and the screen shows Slime001 again. Keeping the count at exactly two still catches an extra duplicate request, except one that arrives after the wait ends. A comment explains why checking the screen alone is not enough. The Strike and Tap steps after it stay the same.